The spinner's return routing still decides by the old spinner categories (Ad, Gem, Video). Spinners are now split into paid tiers of 1, 10 and 30 spins. Paid spins should return the player to the spin shop, and every other spinner type should go back to the progress menu.

Right now the switch on m_SpinnerData.spinnerType sends Ad, Gem and Video spinners to SpinShopMenu. It shows it with a transition, using SpinMenu as the bottom menu. Every other type goes back to the progress menu. The spinner types are being reworked into paid tiers, PaidSpinner1, PaidSpinner10 and PaidSpinner30, probably in the SpinnerType enum and the shop code. So this routing has to follow the new names, or a paid spin will fall through to the default branch and land on the progress menu.

I'll keep the grouped fall-through cases and the same ShowWithTransition call, and only swap which enum values lead to the shop. I'll also update the comment. Any other switch or comparison on SpinnerType that still uses Ad, Gem or Video still needs a look, along with serialized spinner data that stores the old values. A test should check that each of the three paid types opens SpinShopMenu and that a non-paid type still reaches the progress menu.